When the Updates table has no rows, or its latest AppVersion value cannot be parsed, the update check ends up with a null last version. The code that compares versions afterwards can fail or misbehave. Such a database should be treated as having the lowest version, so all pending updates still apply.

Inside the try block, the service reads the update IDs, the earliest Date and the AppVersion of the most recent row from Updates. It passes that string to Version.TryParse with lastVersion as the out parameter. When TryParse fails, because the string is null (an empty table gives FirstOrDefault's null) or malformed, it sets lastVersion to null. The return value is ignored, so null probably reaches the later code that compares lastVersion with the app's version. That comparison can throw or give a wrong answer.

I will check the TryParse result and, when it fails, set lastVersion to new Version(), which is 0.0. That is the lowest version, which fits "nothing applied yet" without making every caller handle null. A null-check at each use would spread across the code, so a single fallback at this point is cleaner. The surrounding catch still deals with a missing table separately. A test should cover an empty Updates table and an unparseable AppVersion, and assert that lastVersion is 0.0, not null.